Code that works with a document only through the IBaseDocument interface cannot get at what the document is currently showing: the pivot table, SQL table, graph or other control in the active panel of its active sheet. Callers need that, with an empty result when the panel holds nothing.

IBaseDocument already exposes CurrentSheet, and CVMultiReport implements the interface. That means a caller can reach the displayed control today, but only by walking CurrentSheet, then CurrentPanel, then that panel's Controls collection and its null checks. Spreading that walk across callers is error-prone. So I'm adding a read-only Content property of type Object to the interface, typed Object because the control could be a pivot table, SQL table, graph and more. I'm implementing it once in the abstract CVMultiReport, not as another MustOverride.

The guards matter. It returns Nothing when there is no current sheet, when that sheet has no current panel, or when the panel has zero controls. Otherwise it returns Controls(0), on the assumption that a panel hosts a single content control. That assumption still needs a look. Any other class implementing IBaseDocument now also needs a Content member to compile. Tests should pin down each Nothing case and confirm the first control comes back when a panel is populated.